Camera enumeration breaks when a GigE Basler camera is present. Its device info has no USB port version, yet the enumerator reads that value unconditionally, so listing cameras fails or misreports. GigE cameras must be listed as GigE, and USB3 cameras must still be listed as USB3.

Right now the Basler enumerator decides ConnectionMethod by reading cameraInfo[CameraInfoKey.UsbPortVersionBcd], parsing it as hex, and comparing it to 800. A GigE device has no such key, so the lookup probably throws before the comparison runs. That breaks the whole enumeration, which is worse than one wrong entry. The fallback to GigE already exists in the ternary, so the smallest fix is to guard the lookup with cameraInfo.ContainsKey before reading it. A missing key then falls through to GigE. I would rather do that than wrap the parse in try/catch, because a try/catch would also hide real parse errors on USB devices.

The test has to pin down both sides at once. I add a simulated device whose USB port version is null, which stands for GigE, next to the existing USB3 simulated camera with serial "40000001". I assert that the new device comes back as GigE and the existing one still comes back as USB3. The new device goes in SimulatedDevice.Devices and comes out in a finally block so other tests don't see it. I still need to check whether the simulator leaves the key out when the value is null or stores a null value, since ContainsKey only helps in the first case.